The site window shows every critical gap list at once: roundabout, signals, sign control and segment. Only the list that fits the site's control type should appear, so users aren't confused by lists that don't apply to the site they are editing.

When the site is set, the window picks the first included movement class as the current one, and that is all. Nothing limits which critical gap lists are visible, so all four ListBoxes stay on screen whatever Sitecontroltype says. The F2 shortcut already focuses one list by control type, so the window knows which list applies. I want visibility to follow the same mapping: Roundabout maps to listbox_CriticalGap_Rou, Signalized to listbox_CriticalGap_Signals and TwoWay to listbox_CriticalGap_SignControl. For any other type, a segment site gets listbox_CriticalGap_Segment, and anything else gets no list.

I set visibility in code right where the site is assigned, rather than through XAML bindings with a converter per list. That keeps the mapping in one switch. It still needs a check against the F2 handler so both agree. I use Collapsed instead of Hidden so the hidden lists take no space. The null case hides all four lists. A test should set each control type, plus a segment site and a non-segment site of another type, and confirm that only the matching list is visible.